When a manual order is saved while a Current Orders screen is already open, the new order row appears there with its items column empty or wrong, because the row shows up before its items exist. Staff watching that screen see an incomplete order until they reopen it. A saved order should appear on an open Current Orders screen at once, with its items listed.

The manual-order save path creates the order through `data.Order.AddOrderRow(...)`, which puts the row into the table straight away, and only then loops over the grid adding `OrderItem` rows. Any screen bound to that table, such as `outstandingOrdersControl`, probably builds its items text when the row arrives, so it sees an order with no items and doesn't recompute later. My fix is to build the row with `NewRow()`, fill it through `ItemArray` in the same column order, attach the items to it, and only call `data.Order.Rows.Add(order)` after the loop, just before `OrderSaveChanges`. This is better than having the list screen react to item additions, because then every consumer of the order table sees a complete order.

Adding child rows against a detached parent needs checking, but the relation should accept it once the parent joins. The test should keep a Current Orders screen open through Save and then find the "Bob Smith" row. It should assert that `colItems` reads exactly `name + " - " + name + " x 2\r\n"`, next to the existing SQL checks. The test uses a `Screen` helper, so I need a using alias to avoid a name clash.